The screen that lists my own edit stages (the edit-select scene) has no automated coverage, although the editor and the upload from test play already do. A regression there would go unnoticed: wrong page numbers, missing stage previews, wrong play and clear figures from the server, a rename that keeps a stale record, locked slots on later pages, or point-paid unlocks that misbehave. I want tests that enter this scene against the stubbed server and pin down how the slots look, how renaming, paging and picking a stage behave, and how unlocking a frame with points succeeds or is refused.

The existing edit-mode tests build the main scene, wait for the fade and the network to settle, and then drive the stage editor and the challenge upload pop-ups. Nothing enters EDIT_SELECT and checks what it shows. The test host only knows assets it has been given by name, so before Scene_EditSelect can load I have to register a "Scene_EditSelect" asset built in code. It needs four EditSelect_Stage slots, each with the fields the slot reads: input field and text, the name, play, clear, rate and recommend TextMeshes, the star, the create anchor and text, the background, an unlock effect and an EditSelect_Lock holding its own text and key sprite. The scene itself also needs the piece prefabs for previews, the prev and next buttons, and a "Page" TextMesh.

The slot stats come from the server, so the test has to put a record there. Playing a stage several times through the real flow would be slow and hard to follow. Instead I can upload a slot the same way test play does, through CallSendMyStageData, wait for the access flag to drop, then look up the row by FIELD_STAGE_ID with an NCMB query and overwrite FIELD_PLAY_NUM, FIELD_CLEAR_NUM and FIELD_RECOMMEND directly. The singleton lookup for NiftyNetwork appears often enough that I want one short accessor and one wait helper, and I can use that accessor in the existing setup too, which makes no difference to its behaviour.

For the first test I unlock the first page, save a three-piece stage named "Mine" in slot 1 marked as uploaded, upload it with 8 plays, 2 clears and 3 recommends, and enter the scene. The checks: the page text reads "1/" plus EDIT_STAGE_PAGE_NUM; slot 0 has no pieces and shows its CreateText; slot 1 has three StageEdit_Obj children, the name "Mine", the counts formatted with the COUNT game text, a clear rate of "25.00％", recommend "3" and the star visible. Exact formatting matters here, so I compare the counts against TextData instead of writing the unit into the test.

The rename case is the main edge. Typing "Renamed" into the slot's input must save the name backup, clear IsSameUploadStage, and reset the play count to zero, because the server record belongs to the old upload. After that, next page should move GetEditPageNo to 1 and show every slot locked, previous page should come back, and picking slot 1 should set the edit stage number, switch to STAGE_EDIT and lay out the three pieces. Each page change fades, so I wait for the fade and tick once before reading anything.

The second test covers unlocking. Starting on page 1 with 1500 points, clicking the first locked frame should bring up the CHECK_UNLOCK_FRAME dialog. Confirming should leave 500 points, unlock stage 4 and hide that slot's lock, so the unlock probably costs 1000. A second click, on the next frame, should get a dialog that starts with POINT_SHORTAGE. I only check the start because that text probably has more appended. Closing it must leave the points and stage 5 as they were.

I pick the slots by name order, since FindObjectsOfType makes no promise about order. Whether the slot code reads exactly these field names and whether the server stub keeps the overwritten fields still needs a look when I run the tests. If a field name is wrong, the scene will likely fail at load rather than assert cleanly.